In the light-background branch of the colour palette helper, the local holding the dark text colour is named `koyu0`, which says nothing about its purpose and reads like a leftover. Give it a clear, descriptive name so the palette code is easier to follow, with no change in behaviour.

When the background is not dark, the method mixes the tone with white at 0.12 for the wide colour. It mixes the tone with a dark colour parsed from "#0F172A" at 0.8 for the muted colour. The comment above already says the muted colour is 80% tone toward dark text. The variable name `koyu0` gives no hint of that, and its trailing zero suggests a numbered series that isn't there. Renaming it `koyuYazi` ("dark text") makes it match the comment and sit naturally next to `beyaz`.

This is purely a rename of a local inside one return path. The hex value, the mix ratios and the returned tuple stay the same, and nothing outside the method can refer to the local. I'm keeping it a local rather than turning it into a shared constant, because the scope here is just readability. No new test is needed. Existing palette tests, if any, should still pass unchanged.